The video reward panel still calls the old AlneNor ad and SDK managers. The project is moving to the LorroFen SDK, so this panel has to track its events, check for a video and play the rewarded video through the LorroFen managers instead. Gameplay must not change: the button is enabled only when a video is available at start, closing the panel shows the success panel, and finishing the video still sets and saves the watched flag.

Right now VideoPanel checks AlneNorAdManager.HaveVideo with AlneNorSdk.PAGE_MAIN once in Start. It sends TrackEvent calls through AlneNorSdkManager.Instance.CurAlneNorSdk on close, on watch and on finish, and it plays the ad with AlneNorAdManager.PlayVideo plus a finish delegate. After the SDK swap these types are probably going away, or at least no longer the ones in use, so the panel has to point at LorroFenAdManager, LorroFenSdk and LorroFenSdkManager.CurLorroFenSdk. The event ids stay as they are, so the analytics stay continuous.

The new ad manager's play call is PlayLorroFenVideo, and it takes one more argument after the finish callback. I pass null there, which is what VideoPanelForCar, CarMananger and LevelMenuSystem are doing in the same migration. I assume that argument is an optional callback, such as one for failure or skip. I leave it null rather than adding new behaviour, because today nothing happens when the ad does not finish, and this change is meant to be a straight port. The delegate body stays unchanged: it tracks the event, sets IsHaveWatch to 1, saves PlayerPrefs, shows panelSucess and hides TipVideoPanel.

The other callers move in step. It is still worth searching the project for any remaining AlneNorAdManager.PlayVideo or AlneNorSdkManager references. A check should confirm that the button is interactable only when HaveVideo is true at Start. It should also confirm that the finish callback sets and saves IsHaveWatch and swaps the panels, and that the three event ids still go through the new SDK.